The bank statement import code still types its transaction lookups as the old account-transaction dataset. The data access layer behind it, which finds duplicate transactions and unconfirmed outcomes, now hands back the account dataset, `AccountDS`, so the import layer no longer lines up with it. The lookups by INN, by contact set and for duplicate detection should return and work with `AccountDS` and its `AccountTransactionRow`. Their matching behaviour must stay exactly as it is. Without this, duplicate detection and linking payments to unconfirmed outcomes break for every caller that depends on these methods.

The class exposes four public lookups: `GetAccountTransactionsByInn`, `GetAccountTransactionsForContacts`, `GetAccountTransactionsForInn` and `GetAccountTransactionsForContactSet`. All four declare the fully qualified `GARTARO.Data.CS.ImportBankStatement.DataSet.AccountTransactionDS` as their return type. The two that filter by contacts also build empty instances of it and walk its `AccountTransactionRow`s. They get their data from `_dbQueryProvider.FindDuplicateTransactionsWithInn` and `_dbQueryProvider.GetUnconfirmedOutcomesByInn`.

The provider now declares `AccountDS` for `FindDuplicateTransactions`, `FindDuplicateTransactionsWithInn` and `GetUnconfirmedOutcomes`, and it builds `AccountDS` instances internally. `GetUnconfirmedOutcomesByInn` probably follows the same pattern, though I still need to confirm its signature. Either way, assigning the provider's result to an `AccountTransactionDS` local no longer type-checks. That is the whole cause: the dataset type this layer expects and the type the provider returns have diverged.

One option would be to keep the old type at this layer and copy rows across from the provider's dataset. I reject that. It adds a pointless conversion on every lookup, and callers are moving to `AccountDS` anyway. The App.DataExchange importer and the AccountCreation code already declare `AccountDS` and `AccountDS.AccountTransactionRow` for what these methods return. So the right move is to retype the return values, the locals, the empty-result constructions and the row variables in the loops. I keep the fully qualified `GARTARO.Data.CS.ImportBankStatement.DataSet` prefix this file already uses, which matches how the provider spells the type. The consumers import the `OBVEVO.Data` namespace instead. Whether both spellings resolve to the same type is something I want to check at build time rather than assume.

The logic itself must not move. When `contactDS.Contact` is empty, both contact-based methods return a fresh empty dataset, which now has to be an `AccountDS`. Otherwise they first query by the INN of `Contact[0]` only. If that finds nothing, they fall back to a broader query and drop rows whose lowercased `payer` is not one of the generated name forms. The loops iterate from `Count - 1` down to 0 so that `RemoveAccountTransactionRow` does not shift rows that have not been visited yet. All of this depends on `AccountDS` still exposing a table named `AccountTransaction` with the same typed row, the `payer` column and the remove method. The provider's `"Table"` to `"AccountTransaction"` mapping suggests it does, and the consumers read `category`, `subcategory`, `transaction_id` and `Iscur_claim_idNull()` from the same row type.

Other files have to change in step. The importer that calls `GetAccountTransactionsForContacts` and `GetAccountTransactionsForContactSet` is affected. So is the AccountCreation code that calls `GetAccountTransactionsForInn` and then removes and enumerates rows. The provider's remaining methods also need the same retyping. The same sweep also renames `DebtorDS` to `DeptorDS` elsewhere; that does not touch this file.

A test should pin down behaviour rather than types. With an empty `ContactDS`, the result must be an empty `AccountDS`. When the INN query returns rows, those rows must come back unchanged. When it returns nothing, only rows whose payer matches a name form must remain, regardless of letter case. Removing several adjacent non-matching rows must not skip any of them. A second check should confirm that the returned rows still carry `transaction_id`, `category` and `subcategory`, because callers read those fields straight off the first row.